On axes other than the `br` case, changing the volts-per-m/s calibration corrupts the wind speed threshold. The displayed threshold gets fed back in as if it were the raw value. The raw threshold should stay unchanged, and only the displayed value should be recalculated with the new calibration.

The `WindSpeedThreeshold` setter means different things on different axes. On the non-`br` path the argument is the raw threshold: the setter divides it by `VoltPerMtPerSec` and passes the result to the display setter if it differs. It never stores the raw value in `windSpeedThreeshold`. The `VoltPerMtPerSec` setter then calls `WindSpeedThreeshold = WindSpeedThreesholdDisplay` to refresh. On non-`br` axes that treats an already-converted display value as raw and divides it a second time, so the threshold drifts every time the calibration changes.

I'll have the non-`br` branch store the raw argument in `windSpeedThreeshold`. The calibration setter will then pass the display value only when `br` is set, and otherwise pass the stored raw value. That way the display is recomputed from an unchanged raw threshold. I'm keeping the `br` behaviour exactly as it is. One thing still needs a look: where `windSpeedThreeshold` gets its initial value on non-`br` axes. If nothing sets it before the calibration changes, the refresh would push its default value. A test should set a raw threshold on a non-`br` axis, change `VoltPerMtPerSec`, and check two things: the display equals raw divided by the new factor, and the raw value has not changed.